Some comments in the chart drawing overlay still use old enum member names. One refers to `FibRetracement` where the code compares against `ChartDrawingTool.Fibonacci`, and one refers to `DataTable` where the code checks `ChartDrawingTool.Table`. They should name the real members so readers are not misled about the ordering and special cases.

In `DrawShape`, the comment says tools declared after `FibRetracement` are drawn as artwork. The condition right below it tests `tool > ChartDrawingTool.Fibonacci`, so the comment names a member that no longer matches the code. A later comment, where a tool ends and the drawing is either stored or sent to `EditTextAsync`, says annotations other than `DataTable` wait for confirmed text. The check there is against `ChartDrawingTool.Table`. Both comments look like leftovers from renamed enum members. Since the first one also says `HitDrawing` relies on the same enum order, a wrong name could send someone to the wrong boundary.

I am only changing comment text to match the identifiers already used in the code. Nothing about behaviour changes, and there is nothing new for a test to pin down. The example test ids in the menu comments also use stale names, so I am updating those to current members too. I should still check that `HitDrawing`'s own comments use the current names.